There is no regression test for maps-tools-26. Adding a "Rotate - Regular" effect to a placed object and then removing it again from the effects panel should leave the object exactly where it was placed, not wherever the rotation had moved it. Without a test, this can break again unnoticed and objects would drift on the map.

No production code needs to change here. I only want a test in the existing map-tools fixture that drives the user's path end to end. I place a light with the existing PlaceLight helper, keeping the clicked position, and hard-cancel placement so the tool no longer holds the object. Then I select the tile, open "Menu - Customize - Effects" and use AddEffect and the right-click menu to pick "Rotate - Regular". I assert the last entry in the preset's AllEffectsNew is an ObjectEffectRotate, so I know the menu wiring worked. I then let the engine run three frames. That matters: if the rotation never ticks, the object never moves and the final check would pass trivially.

Removal goes through the Remove button on the RotateEffectUI inside the panel, and the confirmation is answered with yes. Removing the effect straight from the list would skip whatever cleanup the panel does, and that panel path is what users actually hit. The test should pin two things. No rotate effect is left on the preset. The preset's Position, as a Vector2, equals the clicked point exactly, so any leftover rotation offset fails the test.